In the method that builds per-module privileges for a group, the local holding the group's permission rows has the opaque name `att`. This makes the logic hard to follow. It should get a name that says what it holds, and behaviour must stay exactly the same.

When the provider can connect and exposes `Groups`, the method calls `GetAllGroupPermissions(idGroup)` and stores the resulting `Collection<ComGroupsEntity>` in a local called `att`. It returns an empty list when that collection is null. Otherwise it passes `att.ToList()` to `GetPrivilegesForAllModulesFromGroupList`, and when it cannot connect it returns null. It is unclear what `att` was meant to stand for, and the comments around it talk about permission rows, so the name only gets in the way.

I am renaming the local to `groupPermissions`, matching the method that fills it. I am keeping the structure as it is. Inlining the call would be possible, but the value is used in both the null test and the call, so a clearly named local is the simpler choice. This is a rename within one method with no other uses, so nothing else needs to change. Existing tests of the null, empty and populated paths should pass unchanged.